The data connector repository manager no longer compiles against the current repository provider model. The `RepositoryAccessPermission` enum in `Morph.DataDrivers.RepositoryProviders.Model` has renamed its connector create, update, delete and copy members, so the permission checks behind `AllowCreate`, `AllowConfigure`, `AllowRemove` and `AllowCopy` now point at members that no longer exist. These properties need to use the renamed permissions again, with unchanged meaning, so that connector creation, editing, removal and copying keep being allowed or blocked correctly. A few `using` directives the file no longer needs should also be dropped.

`DataConnectorRepositoryManager` exposes four static flags that gate connector actions through `HasPermission`. Today `AllowCreate` checks `ConnectorsCreate`, `AllowConfigure` checks `ConnectorsUpdate` or any of the three override permissions, `AllowRemove` checks `ConnectorsDelete`, and `AllowCopy` checks `ConnectorsCopy`. The enum now spells these four as `CreateConnector`, `UpdateConnector`, `DeleteConnector` and `CopyToClipboardConnector`, so the old names are the cause of the break.

The fix is to point each property at its renamed member and change nothing else. Two alternatives are worth ruling out. Adding aliases with the old names to the enum would spread the rename further for no benefit. Switching to numeric values would hide intent and would be fragile. The copy mapping needs the most care. `CopyToClipboardConnector` sounds narrower than "make a copy or edit a copy", but it is the only copy-related member I can match to the old one. The doc comment on `AllowCopy` probably still fits, though I should check the enum's own documentation to confirm the two mean the same.

The override members in `AllowConfigure` (`ConnectorsOverrideCreate`, `ConnectorsOverrideUpdate`, `ConnectorsOverrideDelete`) keep the old naming style. I leave them as they are. I still need to confirm they exist in the enum, since a partial rename is plausible. While I'm in the file, I'll drop the `using` directives for the repository contracts namespace, the WPF dialogs namespace and the data-driver exceptions namespace. I believe nothing here uses them anymore, and the compiler will confirm that. Other code outside this file that references the old enum names will need the same rename, so I should search the solution for them.

A test should check that each flag follows its permission. A user holding only `CreateConnector` gets `AllowCreate` and nothing else. Holding only `DeleteConnector` maps to `AllowRemove`, and holding only `CopyToClipboardConnector` maps to `AllowCopy`. `AllowConfigure` should be true for `UpdateConnector` and for each override permission on its own. Since the summary line after these properties says the next property is false when no provider is connected, that property should also be false in that case.